In the tax-rate group form, the Add, Modify and Delete buttons stay at their fixed position when the form or its frame is resized. They can end up overlapping the tax-rate list or falling outside the visible area. They should stay below the list, along the bottom-left edge, and remain visible and clickable at any size.

Right now vAdd, vModif and vSupp sit at fixed locations at y 228, with x values of 0, 81 and 162. They have no Anchor set, so they use the default top-left anchoring. When the container is resized they keep their distance from the top. The list above them, probably browseTauxTaxe1, can then grow over them, or a smaller frame can clip them. I plan to anchor all three buttons to Bottom | Left. That keeps their horizontal row and their left offsets, and makes them follow the bottom edge of the parent. I am not trying a layout panel or repositioning them in a Resize handler, because the designer's Anchor property already covers this with no code-behind. Whether the list is anchored to grow with the frame still needs a check, so the two don't collide when the frame is very short.

The test that adds a rate should pin down two things before it clicks vAdd. First, the button's center has to lie inside its parent's ClientRectangle. Second, its bounds must not intersect the browseTauxTaxe1 list. After that it can go on to perform the click.